The string-splitting helper used throughout card, quest, buff and config parsing is called `Split2`. That name says nothing about what it does, so every reader has to look it up. Call sites should read clearly under a descriptive name, with parsing behaviour unchanged.

Here in `CardDraw`, the random-hero branch picks a random entry from `images` and splits it on spaces. It then takes `imgParts[1]` for `_img` and `imgParts[2]` for `_cardImg`. The same helper splits quest rewards and dungeons, stat tags, FX configs, cast-type data, on-message data, collect items, anchors and config asset names. The name `Split2` hides what the helper does, which is probably split and trim each piece. I want the name to say that, so I am renaming it to `SplitTrimmed`.

I considered keeping `Split2` as a forwarding alias. I decided against it because two names for one helper would keep the confusion alive. Instead I will update every call site, including the other files and any not yet checked, in one pass. This is a pure rename. The arguments, separators and indexing at each site stay the same, including the positional access into `imgParts`. A test should pin down that parsing is unchanged: a sample image string, a reward entry like "id min max", and a '#'-separated asset name should give the same arrays before and after the rename.